The home scene's test suite leaves several journeys uncovered. A tap on the sauna in the world should open it. The sauna entry in the adventures list should walk the character there and open healing. A level-up that happens at the end of an adventure should carry on to the world instead of dropping back to the finished screen. Revisiting home after the first-run adventure should keep it counted once. These flows regress easily and need checks.

The home tests already check that the first-run adventure starts and that default buildings are placed. They never touch the sauna or a level-up at the end of an adventure. I'll add two facts to HomeTests using the existing helpers: PlayedTheFirstAdventure, LoadHome, Press, Tap and EngineHost.Run/RunUntil. For the sauna I set Character.wounds to 1 so healing is relevant. I tap the "Sauna" object, exit, then choose "Sauna (Heal)" from the Adventures list. Since the character has to walk there, I wait with RunUntil, bounded at 300, until HealingScreen.Current is active instead of asserting at once.

For the level-up I give Career 10 money and experience 3 short of Experience.GetExpForNextLevel(1, Career.version). I tap the AdventureSource text and buy the catch for $10, so the adventure's reward should tip the character over. I then pick the first label that doesn't start with "¨", which is probably a stat choice, and press "Select". The test pins that Manager.state is Normal and the game is in Play rather than back on the finished screen. In AdventureTests I also reload home after the fresh-career start and assert that Career.adventures still holds just 45, so a second visit doesn't count it twice.